Two problems in this form. First, the polling timer can start a second USB worker before the first one has actually begun running, so two exchanges with the device may overlap. Second, exporting the realtime data to an .xls file fails silently: if writing or saving throws, the user gets no message and no file, and nothing explains why. The USB polling should never run two exchanges at once, and a failed export should show the error and should not try to open a file.

Right now the tick handler checks bBackGroundWorkDone, builds a BackgroundWorker and calls RunWorkerAsync. The flag is only cleared inside DoUSBWork, on the worker thread. There is a window between RunWorkerAsync and DoWork actually executing. If the next tick arrives in that window, it still sees the flag true and starts a second worker. So I'll clear the flag in the tick handler itself, on the UI thread, just before RunWorkerAsync, and drop the clear from DoUSBWork. Keeping both clears would add nothing. The ok2SendNextCommand handling stays where it is. The two sibling forms have the same pattern and get the same fix.

For the export, saveRealtimeData2File wraps everything in a try with an empty catch (Exception). Any failure, such as a locked file or a bad path, is swallowed, and startExcelFile then runs on a file that may not exist. Showing a MessageBox inside the save routine is one option. I'd rather let the exception propagate: I'll turn the empty catch into a finally, so the try block still compiles, and have the menu handler catch it, show ex.Message and return before startExcelFile. The doc comment needs updating to match.

A test should pin down two things. A second tick right after starting must not create another worker. A save to an unwritable path must show the message and must not launch Excel.